The palette selection window for a theme only lists palettes. From it I cannot add a palette, edit one, duplicate one or delete one. Opened from a dashboard, it should show the dashboard's own palettes apart from the ones it inherits from the project, and the inherited ones must stay read-only. The theme's current palette should come up selected. A dashboard with no palette of its own should show that it uses the project's. No edit should touch the real palettes until the window is confirmed, so that confirming can be undone as a single step.

Today the view model holds the palette manager, the theme, the two observable lists (project palettes and dashboard palettes) and a single selector. On confirmation it builds a PaletteChangeUndoRedo from that state. Nothing fills the lists from the manager, decides the initial selection, or lets the user add, duplicate, edit or remove a palette. The undo/redo class now expects editors that carry ObjetBinded, IsDefaultFromTheme, IsNouvelle and a way to apply or restore edits. It keeps only the manager's own palettes through the isProjet flag. So the window has to produce editors in that shape.

For filling the lists, I walk _palettesManager.GetPalettes(), which yields each palette with a flag saying whether the manager owns it. Opened from a dashboard, owned palettes go to the dashboard list and inherited ones to the project list. Opened from the project, everything goes to the project list. Each editor is built from a palette and a fresh copy made through CreerInstance and Copy. Edits land on the copy, and the undo/redo applies or restores them later. I prefer this to editing the palette in place because it keeps every change to the manager inside the undo step. Non-owned palettes are passed as locked and are not flagged IsDefaultFromTheme, so the undo side leaves them alone.

For the selection, the theme's chosen palette is the dashboard's GetPaletteSelectionned if the theme is an IThemeDashboard. Failing that it is the ThemeProjet's, and failing that the manager's PaletteParDefaut. I match it by Identifiant in the list being edited. If a dashboard finds no match among its own palettes, it is using the project's palette, so IsUtilisePaletteProjet becomes true.

Adding and duplicating share one path. I create a Palette, wrap it as a new, owned editor, append it to the edited list, select it, clear IsUtilisePaletteProjet and open the palette window at once. A fresh palette uses the default colours. A duplicate copies the editor's colours by index, plus the positive, neutral and negative trend colours numbered 0, 1 and 2. Names come from NouveauNom over the existing names in the edited list, so they do not collide. The manager is not touched here. The undo step adds an editor flagged IsNouvelle only when the manager does not already hold it. Deleting removes the editor from the list only when IsSupprimable allows it. If the removed editor was selected, the selection moves to the first remaining palette, or to nothing if the list is now empty.

Command parameters can arrive null, so editing, duplicating and deleting each return early on a null editor. The fallback to PaletteParDefaut uses the null-forgiving operator, which assumes a manager always has a default palette. I need to check that this holds. Wiring these methods to commands and calling the initialisation from the constructor still need a look. The new usings bring in SelecteurUnique, the copy helpers and the naming helper.

Tests should pin down several things. For a dashboard with both inherited and owned palettes, the lists split correctly and the inherited editors are locked. The theme's palette comes up selected, and IsUtilisePaletteProjet is true when the dashboard has no palette of its own. Added and duplicated palettes get unique names and are selected, and a duplicate carries the same colours and trend colours. Deleting a locked palette does nothing, and deleting the selected one moves the selection to the first remaining palette. Finally, until the undo step runs, the manager's palette set does not change.